Rebooting workspaces misreports outcomes. In a batch, when AWS returns no failure list, every workspace is treated as failed, and the failure logging can then crash. When a single reboot is rejected for a reason other than the workspace being stopped, such as AWS not knowing the workspace, the caller is not told and the row is probably updated as if it rebooted. Failures should be reported and the row left alone.

In the batch path, the rebooted check treats a null FailedRequests as a failure for every workspace, so nothing gets a reboot history entry. The "Log failures" loop right after it then iterates FailedRequests directly and would throw on null. The intent is simpler: a workspace has rebooted unless FailedRequests lists it. So I flip the test to FailedRequests != null && Any(...) and have the loop fall back to an empty sequence of FailedWorkspaceChangeRequest. A null list then means no failures, without scattering null checks further down.

In the single-workspace reboot, when there is a failedReason and the stopped-workspace branch does not apply, control falls through to the try block that follows. That block probably records the reboot on the row. I want that case to end right there: write the failure to the log file the same way the batch path does, and return the ErrorCode and ErrorMessage so the caller can see why. The start-and-queue branch stays as it is. A test should reboot a row whose workspace AWS does not know, and check that the result starts with "ResourceNotFound.Workspace", LastReboot stays null and Uptime keeps its value.